The friends screen retries a failed request immediately and endlessly. This applies to the player's own user data, the friend list and the friend-request count. When the server is down, the screen keeps firing requests and the player never sees an error. Failed requests should retry a few times and then show the normal connection error.

Separately, the "take all gifts" action is supposed to refuse when collecting every waiting gift would push the watering pot count past its maximum. Right now it only checks whether the pot count is already over the limit, so the number of waiting gifts is ignored.

Today `Fail_UserDB`, `Fail_ShowFriendList` and `Fail_ShowRequestFriend` simply call `ConnectUserDB`, `ShowFriendList` and `ShowRequestFriend` again. There is no delay and no cap, so a failing server causes a tight request loop and no feedback. The doc comment on `Fail_UserDB` says as much. Separately, `AllTakeCount` is declared but never assigned, so it stays 0. The check `GetShopItemCount(WateringPotSlotID) + AllTakeCount <= wateringPotMax` therefore only tests the current pot count, which matches the comment sitting on it.

For the retries I'll add one `connect_count` field to the class. Each failure handler increments it and retries while it is below 5, which means four retries after the first failure. Past that it calls `Fail_Connection(999, ...)` with a message naming which request gave up. Each success handler (`GetUserData`, `GetFriendList`, `GetRequestCount`) sets it back to 0.

I considered a counter per request. A shared one is simpler and follows the pattern I'm putting into the wild panels, which add the same capped counter. It works as long as these requests run one after another. They probably do, but I should confirm that. If two were in flight at once, a success on one would reset the other's budget.

I'm not adding a delay or backoff. The goal is only to stop the unbounded loop, and immediate retries keep the behaviour close to what players see now. The doc comment on `Fail_UserDB` needs rewriting to describe the cap.

For the gifts, I'll increment `AllTakeCount` at the point where `present_take` is activated for a friend with a gift waiting, so it counts one watering can per such friend. It has to be reset to 0 at the start of `GetFriendList`. Otherwise, reloading the list would add to the old total and make the check too strict. The comment above the pot check should then say what the value actually means.

A test should cover several cases:
- A server that always fails makes exactly five attempts in total, then reaches `Fail_Connection` with code 999.
- A success after a few failures resets the count, so the next failure gets a full retry budget.
- `AllTakeCount` equals the number of friends showing a take button.
- It does not grow when the friend list is fetched twice.
- The take-all check refuses when pots plus pending gifts exceed `wateringPotMax`, and allows it when they are exactly equal.